In the "Only Unpledge" flow of the brDematStock2889 form, the "Pledgee & Pledgor details should be the same ID" check misses cases. It only fires when the DP IDs match but the DP codes differ. Any mismatch in DP ID or DP code should block the transfer.

The validation currently requires two things together: `param.tcFromdpid == param.tcToPledgeedpid` and `param.tcFromdpcode != param.tcToPledgeedpcode`. So it only catches a differing code under an identical DP ID. When the DP IDs themselves differ, the condition is false and the unpledge goes through, even though the message says pledgor and pledgee must be the same ID. The fix follows from the rule the message states: the pair must match on both fields. Its negation is "IDs differ OR codes differ." I keep the outer guard on "Only Unpledge" and `FormType == "brDematStock2889"` as it is.

The earlier check, which shows "cannot be the same ID" and returns, probably covers the other modes. I'll need to confirm that it is gated so it never rejects the same-ID case in this mode. Tests should cover three cases in Only Unpledge on brDematStock2889: IDs differ with codes equal, IDs equal with codes differ, and both equal. The first two should block with the message. The third should proceed.